When a text element's stored box width, row spacing or word spacing lies outside the range its control accepts, the attribute panel fails partway through loading. The alignment and the remaining fields after those spin boxes never get filled, so the panel shows stale or wrong values. Out-of-range stored values should still display, pulled to the nearest allowed value, and every other field should load normally.

Right now the panel writes dwt.BoxWidth, dwt.RowSpacing and dwt.WordSpacing straight into updnAutoWrap, NudRowSpacing and NudWordSpacing. A NumericUpDown throws when it gets a value outside its range. Per the existing comment, that range is 1 to 1200 for the wrap width and -5 to 50 for both spacings. The catch around this block then skips everything after the throw, including cmbTextPosition and the list assignment that follows. So one bad stored number quietly breaks the rest of the panel.

I'll clamp each value into the control's own Minimum and Maximum before I assign it. I read the bounds from the control rather than hard-coding 1, 1200, -5 and 50, so the code stays correct if the designer ranges change. Widening the ranges would only push the same problem further out. Wrapping each assignment in its own try would still show nothing useful. Clamping changes only what is shown, not dwt itself, but a value-changed handler might write the clamped value back, and that still needs a look. A test should load an element with a width of 0 or 5000 and spacings below -5 or above 50. It should check that the controls show the limits and that the alignment still loads.